In the method that builds the rows of weight and value boxes for the forward-test settings, the local variables are named sty1, sty2, tBox1 and tBox2. Nothing in those names says which box holds the weight and which holds the value, or which style goes to which control. That makes the column placement and the list bookkeeping easy to get wrong when editing. The names should say what each variable holds, and behavior must stay exactly the same.

Right now the method looks up two styles from application resources, "MyTextBlock" and "NumbericUpDawnStyle", into sty1 and sty2. For each item it creates tBox1 from v.Value and tBox2 from v.Weight, both styled with sty2. It puts tBox1 in column 1, adds tBox2 and then tBox1 to the grid, and appends tBox2 to _weights and tBox1 to _values. The comment says the weight box sits in the first column and the value box in the second. To confirm that, a reader has to trace the numbered names back to their initializers, and the numbering suggests the opposite order.

I will rename the four locals only: textBlockStyle, numberBoxStyle, valueBox and weightBox. I am leaving the odd type name MyDitgitTexBox and the resource keys alone. The keys must match whatever is defined in the resources, and FindResource throws on a missing key, so changing them here without also changing the resource definitions would break the lookup. The order of children, the Grid.SetColumn call, and the order of adds to _weights and _values stay the same, so layout and indexing do not change.

These are all locals inside one method, so nothing outside it refers to them, and no other file needs updating. A check should confirm that, for each item, _weights holds the box with the weight text and _values holds the one with the value text. It should also confirm that the value box stays in column 1, that the weight box stays in column 0, and that both boxes still get the number-box style.